The app's UI tests leave several everyday data-entry paths unchecked. Nothing confirms that a note typed on a new operation survives when the user opens the Environment sub-screen before saving. Nothing covers adding a pest observation by picking one of the farm's pests. And the grain-sale test never checks where the sold amount comes from in storage, or which unit it is recorded in. These are the spots where entered data could be lost or misfiled without anyone noticing. Each path needs a test that saves through the real screens and checks the stored field records.

The sale test today fills in the amounts, opens the Storage sub-screen and backs straight out without entering anything. It then checks the calculated rows ("20", "0", "0", "980", "117.60") and the saved GrossAmount, ShrinkageAmount and InitialPrice. So the storage allocation and the amount unit are never exercised. I want to type "1000" into the first numeric row on the Storage screen. Then I'll assert that the sale's AmountUnit reads "bu" and that the storage entry for "Bin 1" holds 1000. This depends on the test farm data having a bin named "Bin 1" with a bushel unit. The storage-screen test elsewhere is moving away from building its unit inline, so the fixture probably provides both now, but I still need to check that.

The note case is the subtle one. A value typed into an EditText may not reach its element until focus moves or the form commits. Opening a sub-screen pushes a new screen, and the pending text could be dropped at that point. The test selects Fertilizing on a new operation and types "early spring" into the last edit box. It then sends a touch-down to the form, the way a real tap would, and opens Environment in the same step. After pressing Done and Save, it asserts that the single saved operation's Notes equals "early spring". I'm relying on "last EditText" being the notes box. That holds only if the notes box stays the final text input on that form.

For pest observations, the test opens menu item 5 and adds an observation. It presses Add on the form, checks "European corn borer" in the picker, goes back and saves. It then asserts that the one observation holds exactly one pest, and that its PestNameRef matches. This also assumes the fixture farm lists that pest.

I'm driving everything through the screens and checking the saved field, rather than calling model methods directly. That is the only way to catch values lost between the widget and the model. I'll use the shared fixture data rather than setting up bins or pests inside each test, which matches the direction of the map tests.